The project has older duplicate copies of several types, CameraStatic among them, each alongside the file that now holds the complete version. Two definitions of the same class in the SlenderCompany namespace conflict in the build. The stale copies should stay out of compilation, and their source should stay available for reference.

This file declares a sealed CameraStatic MonoBehaviour in SlenderCompany, with audio layers, a pickup source, a grain object and an OnDestroy cleanup. CameraStatic.2.cs also declares CameraStatic and holds everything this copy adds. Both get compiled into one assembly, so the duplicate type makes the build fail or is ambiguous. The same problem shows up for HostileWatcher, WatcherBody, StalkingDirector, ProxyTintDeadline and ProxyPunch, so I'm handling all of them the same way.

Deleting the file is the obvious fix, but I'd rather keep the old code readable. Marking it partial is no good, because the members would clash. So I'm wrapping the class in a conditional symbol, LEGACY_CAMERA_STATIC, that nothing defines. I'm putting the guard inside the block-scoped namespace so the braces stay balanced. A one-line comment will point to the newer file, and the README still needs to say so too. The check is that the project builds with only one CameraStatic, and that anything referencing it resolves to the newer file's version.